The AES known-answer test checks the output of AesCryptoFactory only against 128-bit key vectors from SP 800-38A. Nothing verifies that the factory's AES handles 256-bit keys correctly. A key-size regression could therefore ship unnoticed. The test should also cover a published AES-256 vector so that longer keys are checked against a trusted reference.

Today Aes_MatchesPublishedVectors is a theory fed with two InlineData rows. Both use the 128-bit key 2b7e1516…4f3c. One row is the single-block F.1.1 ECB case with a zero IV. The other is the two-block F.2.1 CBC case. Each row supplies key, IV, plaintext and ciphertext as hex, decoded through the Hex helper. Whatever key length the algorithm from AesCryptoFactory().Create() defaults to, its handling of a 32-byte key is never exercised, because no row passes one.

The simplest fix is one more row rather than a separate test. I'll use the SP 800-38A F.1.5 AES-256 ECB case: key 603deb10…dff4, the same first plaintext block 6bc1bee2…172a, and ciphertext f3eed1bd…81f8. It follows the F.1.1 pattern of a zero IV and a single block, so a zero-IV single block behaves like ECB under CBC and the existing test body should accept it unchanged. I should check that the body sets Key from the parameter and does not assume 16 bytes. I'll also update the comment that lists the covered vectors so it names F.1.5. The new row pins down that a 32-byte key produces the published ciphertext.